The reading review setup applet for water meter types is hard to follow because many local variables and one parameter have names that don't match what they hold. The tree selection state is called a "scroller" state, an integer handler key has a string prefix, the duplicate meter type text is described as a control ID, and values are called VALUE, VALUE2 and VALUE3. One of these mix-ups hides a real fault: the comments toggle checks the wrong variable for null before reading the link caption. Names should match their contents, and a missing caption should be handled cleanly.

The comments toggle handler reads the caption of the add/view comments link into an object and sets a string to NullDefault.StringDefault. It then checks that string for null, when it should check the object it just read. The check therefore tests the default value and not the control value, so it probably always passes, and Converter.CastToString runs on whatever came back, null included. What CastToString does with null still needs a look. If it can return null, the later l_sLabel.Equals("Hide Comments") would throw. The decorator id and action reads just below already check the object they read. The caption read is the one that doesn't.

I think this slipped in because the three reads all use nearly the same names: l_objVALUE, l_objVALUE2 and l_objVALUE3. With names that close, checking the wrong variable is easy to do and easy to miss. So I'll fix the guard to test the caption object, and give each of the three objects a name that says what it holds: the label value, the decorator value and the action value. A bare fix would leave the names that caused the slip, so I'm doing both.

While I'm in this file I'll fix the other misleading names. The selection state built after a save is named l_trScrollerState, but it is a TreeSelectionState and only SelectedNodeIds is filled in, so it becomes a selection state. Three handlers (setup node click, clone and delete confirmation) read the tree's value as l_objResultsTreeState. This tree lists meter types, not results, so a plain tree-state name fits better. In FillProcessList, l_objTypeNames holds a Type and not names, and the loop variable is plural while it holds one name. In GetHandlerKey, l_sHandlerKey is an int. The SetRequestTypeAndFormula parameter p_Read is a full IReadingReviewSetup and should be named that way. The variable param in the process dropdown loop is really a control id.

The duplicate meter type message also needs its comment corrected. The current comment says it stores the control ID for ManageApplet. What the code actually does is put the trimmed meter type text, plus a space, in front of the loaded local string. The control id goes to DisplayMessage separately. So I'll rename the variable to say it holds the meter type and fix the comment to match. The clone popup builds the same message with a variable named sTemp. I'll rename that one too so both places read alike. Only the name changes there.

Apart from the null guard, these are pure renames, and every use has to change with its declaration. The selection state is used in two branches and in the SetControlValue call. Each tree state is used in its null check and again when reading ActionNodeId. The parameter is used in several assignments to UponAdditionalReadApproval, UponCycleReadApproval and RereadRequestType. If one use is missed, the build fails, so the compiler will catch it. None of these are public members or strings, so nothing outside this class should depend on the names.

For testing, the case that matters is the caption coming back null. The toggle should then keep the default string, skip the "Hide Comments" branch and not throw. I also want the normal cases to behave as before: "Hide Comments" in Create mode switches the caption back to "Add Comments", and the tree still highlights the saved setup after a Modify. The duplicate meter type message should still show as the entered type and a space, followed by the local text, in both the setup applet and the clone popup.